The game's localization currently offers only English and French, so players whose system language is German, Danish, Dutch or Italian cannot get the interface in their own language. We want translations for Danish, Dutch, German and Italian. They should be listed in the language order EN, DA, NL, FR, DE, IT, and a German system should show German strings such as "Stufe $value$" for the level button.

Right now the tests expect GetAllLanguages to return only EN and FR. They use German as the example of an unsupported language: SetLanguage("de") and SetLanguage(LanguageCode.DE) both return false and leave the language on FR. Adding four languages changes both expectations. The list should come back as EN, DA, NL, FR, DE, IT. German becomes a valid target, so the rejection test needs a language we still lack. Spanish is a good choice because LanguageCode.ES already exists as an enum value. The check should still confirm that a failed switch keeps FR and keeps returning "Crédits" for CREDITS_TITLE.

The language data lives outside the code, so adding entries is probably enough for GetAllLanguages to pick them up. Whether it keeps declaration order needs a look, since the test pins that exact order. I also want a test that builds a manager with SystemLanguage.German and expects "Stufe $value$" for LEVEL_BTN. That proves the system-language mapping reaches the new German table and that the $value$ placeholder survives translation. The existing French and missing-key assertions stay as they are.